Batched operations on the MySQL bulk repository interfere with each other when they handle the same entity type. If I queue a batched insert for a row and later queue a batched upsert of the same entity type, the upsert never takes effect: the stored row keeps its old value. Each kind of batched operation should be queued and flushed on its own terms, so an upsert after an insert actually updates the row. Tests should also confirm that a bulk update skips rows missing from the table and still updates the ones that exist.

TimeoutBatchBlockFactory keeps one batching block per key and reuses it for any later callback with the same key. Only the first delegate registered for a key ever runs. The key is built from func.GetType().GetHashCode() XORed with typeof(T).GetHashCode(). The comment assumes different lambdas have different closure types, but GetType() on a delegate probably returns the delegate type itself, such as a particular Func or Action. InsertBatchIfNotExistAsync and UpsertBatchAsync on the same entity type likely pass delegates of the same type. Their calls then land in the first block, and the upsert row gets handled by the insert-if-not-exists callback, so the version never changes. Unrelated pairs whose XORed hashes happen to match could also collide.

I'll key the dictionary on the tuple (func.Method, typeof(T)). Each lambda compiles to its own method, so each call site gets its own block. Calls from the same call site still share one block, which is the batching we want. The tuple uses real equality instead of a hash, so collisions go away. I'm keeping the dispose stack and the reuse-first-block rule as they are. Only the key and the comments change, and the comments need to say "same call site" rather than "same key".

For tests, the existing flush wait polls until Stored().Count reaches 2. That doesn't work for an upsert, because the row count stays the same. I'll add a helper, StoredOnceFlushed, that polls until the stored rows equal the expected ones, for up to 100 tries of 100 ms, and then returns them. The new test inserts x at version 1 and waits for it. It then upserts x at version 2 and expects exactly ("x","2"). I'll also extend the UpdateAsync test with a row z that isn't in the table, to pin down that it is skipped while b is still updated.